The ESI-to-INI export has three bugs. IsSupportDC comes out backwards: a device with a DC node is written as "0" and a device without one as "1". Looking up an object's data type throws when no data type in the profile has that name. Enum keys drop trailing zeros as well as leading ones, so "10" becomes "1" and can clash with a real "1". Consumers of the INI get wrong DC capability and wrong or colliding enum keys, and some ESI files can't be exported at all.

Three separate defects, each with a comment that describes the wrong behaviour. When writing the Device section, IsSupportDC uses `device.Dc == null ? "1" : "0"`, so the flag is inverted. I'll flip the condition to `!= null` and not swap the string literals, so the expression reads the same way as its comment. The existing test that asserts "0" for IO-16 with a DC node has to change to expect "1". In the type-resolution path, `dataTypelist.Find` returns null when no DicDataTypeInfo matches, and reading `dataType.SubItems` then throws. The nearby branch already returns `type` when there are no sub-items, so the natural fallback is to return the object's own type name when the lookup misses as well. I'll guard with `dataType == null ||` and update the comment.

For enum keys, `Trim('0')` strips zeros from both ends. The intent is only to make "007" and "7" equal, so I'll use `TrimStart('0')`. The all-zero case still trims to empty and is restored to "0", so that edge case is unchanged. Tests should check that "10" stays "10", "007" becomes "7", and "000" becomes "0". They should also cover an object whose type has no matching data type, confirming the raw type name comes back instead of an exception, and the DC flag in both directions. Other readers of these INI keys probably need a check to make sure none of them compensated for the inverted flag.